The callback that handles the server's reply after a customer minimum spend rule is saved is called `rrc`. That name tells a reader nothing about what the method does. Give it a descriptive name so the save flow in the CRM view model is easy to follow and maintain. Behaviour must stay exactly the same.

Right now the update path builds an anonymous object from CustomerId and the rule's fields, including Id, ClassTypeID, Title, DepartmentId, Amount, SelectedFrequency, FromDate, ToDate and GetSelectedDepartments. It passes that object to POSDataAccess.UpdateCustomerMinimumSpendRule with `rrc` as the response handler. The handler is a private method that takes an IRestResponse and starts by checking for HttpStatusCode.Unauthorized. The name `rrc` is unclear and hides that this is where the save result gets processed. I'll rename it to OnMinimumSpendRuleSaved, which matches the usual On-event naming style for callbacks.

The method is private, so the rename only needs its declaration and its reference here to change. Still, I'll search the class for any other use of `rrc`, for example a delete or add path that might share the handler. That way the build keeps passing and every caller ends up on the new name. The body of the handler and the arguments to the data-access call stay as they are. No new test is needed beyond confirming that saving a rule still reaches the handler, including the Unauthorized branch.